Several UI test classes each carry their own copy of the forms-timer loop that closes pop-up message boxes or drives a modal dialog during a run. The copies should go in favour of the shared helpers, so the tests behave alike and stay easy to maintain.

In this test class, Run starts a System.Windows.Forms.Timer with a 50 ms interval. On each tick it finds every open form whose type is named "MessageBoxForm", records its "msgbox_text" through MainWindow.Get, and closes it. It then runs the code and pumps Application.DoEvents every 20 ms until done holds or 30 seconds pass, disposes the timer, and returns the collected texts. MailAndPrintTests probably already has a Run that does the same box-closing and text collection around any action. I will check that it keeps the text and closes the box the same way, and that it is accessible from here.

The plan is to reduce this Run to a call to MailAndPrintTests.Run. The lambda passed in runs the code and the same DoEvents polling loop, so the bound and the 30-second limit do not change. I am not moving the wait into the shared helper, because the done condition is specific to this class.

At the same time, the CT-API test will use ScheduleListsTests.OnDialog instead of its own timer, so OnDialog has to become internal. The existing tests are the check: the refusal messages and the form's ready state should come out exactly as before.